Two problems show up on the order terminals. First, a terminal option in the [OM<serial>] section of the ini cannot be set when GalvoniaDaten holds it as a field rather than a property, for example ShowButtonChipRetr=1 to switch on the CHIP button for room retrieval. Such an entry should take effect like any other option. Second, when the till asks for a guest signature, the terminal still holds the previous guest's signature, and it gets printed again. Each signature request should start blank.

At startup every key in the terminal's [OM<serial>] section is looked up with typeof(GalvoniaDaten).GetProperty. The value is converted with GetBool when the property type is bool and with Convert.ChangeType otherwise, then set on OD.OMDaten. When the key names a field, such as ShowButtonChipRetr, GetProperty returns null and the SetValue call fails. I could turn the field into a property, but other options may be fields too. So I look up both the PropertyInfo and the FieldInfo, take the type from whichever exists, and reuse the same bool/ChangeType conversion. Then I set the value through the property when there is one and through the field otherwise. A key that matches neither still throws, and I think that is fine for a misspelled option. A test should start the terminal with "[OM1001]\nIsoCardReader=1\nShowButtonChipRetr=1\n" and use the retrieval path that depends on that button.

For the signature: where the till's message fields are copied into OMDaten (Daten2, MSGBoxDaten, IMengeStorno for SHOW-MENGESTORNO), nothing resets SignStream. A new request therefore inherits the last guest's strokes. When f[2] is "SIGN" I set SignStream to string.Empty before the message box method is invoked. I clear it on the request rather than after printing, so a cancelled or failed signature also leaves nothing behind. I still need to check that the code that reads SignStream treats an empty string as "no signature" and does not print it.